The forest tree boss only stands there while the held hero slashes its hit points away. Unlike its stone sibling, it never sends anything at him, so the fight has no pressure. It should periodically send a small stone ghost that runs at the hero, stops ahead of him and strikes him. Two slashes should kill the ghost. The one-hit-kill tool should take out the ghost along with the boss. The tests should cover all of this, and should also confirm that the one-hit-kill tool, once bought, kills the reverse enemy.

Today the tree boss test waits for the run to stop, checks that the hp bar is showing, and hands off to SlashToDeathThenPickUpTheRune. That helper assumes a fresh boss at twenty hit points. It asserts 19 after one slash and a bar scale of 0.95, then slashes eighteen more times before checking that the boss is still alive, then gives the final slash. On the boss side, ClearEnemy is empty, and its comment says the boss sends no enemies. There is nothing for a player to dodge or cut down.

I'm giving TreeBoss a timer that pulls a "smallshigui" ghost from ObjectPool every so often. The ghost is started through SmallEnemy.OnStart and parented to the boss. Parenting means the ghost goes away when the dead boss hides or when its road returns to the pool, so I don't need separate cleanup on those paths. The ghosts are also kept in a static list, which ClearEnemy hands back to the pool on revive and at the start of a fight. It skips null entries, because ghosts from a scene that has since unloaded are already gone. I could have let the ghosts live unparented and tracked them only through the list. That would leave a ghost roaming after its boss has hidden.

The ghost changes what the existing helper may assume. Per the Host comment, a slash reaches an enemy's body up to some 130 units ahead. The ghost stands about 40 ahead, with the boss behind it, so slashes aimed at the ghost can probably land on the boss too. By the time the helper runs, the boss may be below twenty. The helper therefore reads the current hit points first. It then expects one fewer after a slash, a bar scale of that count over twenty, and two fewer slashes in the loop before the still-alive check. The other boss tests that share the helper should keep passing unchanged, since they start from full health.

The tree boss test becomes a story with the ghost in it. It finds the first SmallEnemy in the scene within ten seconds, then waits until the hero's current hp drops below 200. It pins the hp inside 1 to 199 and the ghost between 40 and 41 units ahead of the hero's z. It slashes the collider under the ghost's normalAttack once and expects normalAttack still active. It slashes again and expects normalAttack inactive. After another 1.5 seconds of running, the ghost's game object should be inactive as well. Only then does the boss get slashed to death. Finding the ghost lives in a small helper because two tests need it.

The one-hit-kill test also grabs the ghost before using the tool, and it checks that the ghost's normalAttack is inactive afterwards. The ghost probably dies through the trigger on it rather than through anything TreeBoss does. I'm keeping the empty-exceptions check there. The tree boss test gets a longer name to match what it now covers.

Separately, I'm adding a test for the reverse enemy: reach it, grant one Tools5_YijiBisha through AddPlayerCurrency, the way a purchase in the tools shop would, fire the tool, and run until CheckDead reports true within five seconds, with no exceptions. I'm not assuming the player already owns that tool at that point, so the test grants it explicitly rather than relying on leftover currency. I still need to look at whether the stone ghost prefab's strike damage and the spawn interval set on the tree boss in the scene keep the hero's hp above zero during the wait.